The UI test classes (levels, battles, gifts) each carry their own copy of the same setup and helpers: seeding level progress and guides, booting the logo into the login window, finding and tapping UI under the main UI root, and reading labels, money and saved items. The copies have drifted, for example in how long each tap waits. A tap that misses its target returns false and nobody checks it, so a test can pass while never pressing what it meant to. I want one shared set of helpers that every test uses, and a tap that misses should fail the test and name the path.

Right now the level test class defines its own `Root` prefix, a `Tap` that calls `UICamera.Tap` on the object under the main UI root and then runs the engine for one second, plus `Find`, `Money` and `Saved`. The battle and gift tests have near copies. The battle copy waits half a second and takes full paths, and the gift copy waits a second. Seeding an `AllLevelDat` is also written out again in each file, along with the `Logo2Control` bootstrap, and the battle and gift tests both mark every `GuideEnum` guide finished. `Tap` returns a bool, and `OpenLevels` ignores it. So if the sign-in window is missing, or a button never appears, the test carries on quietly.

I'm moving all of this into `GameHarness` and having each test class import it with `using static`. That way call sites keep reading as `Tap(...)` and `Find(...)`. Progress seeding takes a section, a level and an optional star count. It opens chapters 1 up to that section and puts the stars on each earlier stage of that chapter. With section 1, level `curLevel` and 3 stars it builds the same save `OpenLevels` builds today. With no stars it matches the bare progress used by the level-manager test at stage 12. The shared `Tap` asserts that the touch landed, using the path as the failure message, and then runs a given number of seconds, half a second by default. I'm putting the assertion in the harness so no caller can forget to check the bool.

Failing on a missed tap brings one edge case to the surface. `OpenLevels` always tapped the sign-in close button, but at stage 2 a guide appears instead of the sign-in window. That tap used to miss without anyone noticing. Now it would fail, so I tap the close button only when `SigninWindow(Clone)` is actually found. The level tests also relied on a one-second settle after each tap. The login start button gets two seconds in its shared helper, and I pass one second to the fight-button tap so the level map has loaded before anything reads `Dark` or taps a level. Other taps fall back to the half-second default, and those still need checking against flakiness.

The label reads, written out as `Find(...).GetComponent<UILabel>().text`, collapse into a shared `Label`, and the gold/power and saved-item reads go through the shared `Money` and `Saved`. `Dark` and `SavedSection` stay local because they are specific to the level map and to this test.

Two level tests overlap heavily. `StaminaPaidFromFullIsNotGivenBackByARestart` repeats the open-level-6-and-start sequence of `StartingAnOpenLevelPaysItsStaminaAndGoesToTheBattle`, only adding `UpdateLastReTime(0)` first and a restart check at the end. I'm folding them into one test. It resets the last-recovery time, checks that the popup cost is 6 and that 54 stamina is saved, checks the fight level id and that the scene has left the main city, then quits and reopens on the same data directory with `OpenLevels(0, dataDir)` and asserts power is still 54. That requires `OpenLevels` to keep returning the data directory.

The battle and gift tests move onto the same helpers. Their paths drop the root prefix, and their local copies go away. What the tests should pin down stays the same: dark and open stages on the map, the closed stage having no start button, the stamina charge surviving a restart, the award panel's claimed label, and the gold and item counts after purchases. On top of that, every tap along the way now has to hit its target.